The progress bar control only accepts whole-number progress, but the serial link reports progress as a float. That caller cannot set the bar without first truncating its value, so fractional progress is lost. The bar should take fractional values directly and still accept the integers other callers pass. Out-of-range values should still clamp to 0…Maximum, and the label should keep showing a whole percentage.

Today the control stores `value` as an int, and the `Value` property takes an int. The setter clamps the value to 0…`maximum`, then sets the label to `100L * value / maximum` plus "%". `OnPaint` fills `bar.Width * value / maximum`, computed in long to avoid overflow. The serial link hands over a float, which does not fit an int property without a cast. The doc comment already notes that the serial link reports a start-up value far below 0, so clamping has to keep working.

I plan to make both the field and the property float. Int callers keep compiling because int converts implicitly to float. Math.Min and Math.Max have float overloads, so clamping behaves the same. In the label I compute `100f * value / maximum` and cast to int, so the text stays a whole percentage, truncated. In `OnPaint` the long cast is no longer needed: the product is already float, and I cast it back to int for FillRectangle. A test should check that a large negative input shows 0%, that an input above `maximum` shows 100%, and that a fractional value gives a truncated label and a bar width in proportion.